Saving a medical record appends the save time to the local .mem file and uploads that file. If the local copy is missing or stale, for example on another machine, the upload overwrites the server's history. The server copy should keep listing every save time, whichever client saved.

Today SaveMemFile opens .\Emr\<PatId>.mem with FileMode.Append, writes the save time in Encoding.Default, rereads the whole file and uploads it as MedicalRecord\<PatId>.mem. The local file is the only source. A workstation that has never saved this patient, or whose copy is behind, therefore sends a short list that replaces the server's full one. FrmMedicalRecord's delete path already fetches the server copy through CommonServices.GetFileStream before it works on the file. I mirror that here: pull the server bytes first, write them over the local file, then append as before.

The edge case is when GetFileStream returns null, probably meaning no server file exists yet. In that case I skip the overwrite and let Append create or extend the local file as it does now. The .\Emr folder must still exist, because File.WriteAllBytes, like Append, does not create it. A test should save from two clients in turn and check that the server file lists both times.